The result popup's server callbacks check errno against bare numbers: 0 for success, -1 for a network failure, and -2014 for not enough hearts. Many other screens repeat the same literals. That makes the checks hard to read and easy to get wrong. These checks should use named return codes shared across the client, and their behaviour should stay exactly the same.

In ResultPvEPopup the P_USER_FINISH_PVE_STAGE callback compares (int)recv["errno"].n with 0 and -1. On 0 with a local win it completes the PvE quest. The -1 branch handles the network-failure case. The stage-start callback compares with -1 and -2014. On -1 it consumes a heart locally and either starts the stage or sends the player to the lobby with the life refill shown. On -2014 it shows the refill in the lobby. The comments already explain these codes in words, which is a sign the numbers mean nothing on their own. The same literals appear in ChangePopup, SettingPopup, ResultWinPopup, SelectPvEPopup, User, CreaturePopup and AccountManager. So I'm switching every site at once to a ReturnCode class with OK, ERR_NETWORK and ERR_USER_NOT_ENOUGH_HEART.

These must be plain int constants, not an enum. The comparisons are against an int cast, so an enum would force casts at every call site. The values have to equal 0, -1 and -2014 exactly, because any drift silently changes which branch runs. The else-if order and the fall-through for other codes stay as they are. A test should feed each of the three codes, plus some unrelated code, into these callbacks and check that the same branch runs as before.